The Score button on a course in the map always opens a fresh round setup, even when a round on that same course is already in progress today. Anyone who leaves scoring and comes back through the map has to start again, and the new round splits from the one already on the score server. The button should go on with today's round on this course, with the player's phone attached. A round from another day, or one on another course, should still lead to a new setup.

Right now `map.ToPageSelectAction` always pushes `PageSelectHalftime`. It passes the course id and name, plus the par of every other fairway entry. It never looks at the round in progress. I plan to read the saved play id through `PageScoreList.GetPlayId()`. If `FileIfExpired` says that round's file is still current, and `GetCourtIdByFile` gives this course, the button opens `PageScoreList(playid)` with `_phone` set. Otherwise it keeps the old setup page. I still need to check exactly what `FileIfExpired` tests. The play id is a timestamp, so it probably compares the date with today. Keying on the saved play id means I don't have to add a separate "current round" flag.

The existing map test should cover the whole flow. First, start a round from the button and enter a score. The server row should begin with the player, course 10101, 9 holes, par 36, the par list, and 5 on the first hole. Next, reopen the app and wait for the map to reach `mShowMode` 52. Pressing Score again should land on `PageScoreList`, not the setup page. A second stroke there should then appear on the same row as `|5,4,0,`, with the phone `13800000000` in it, which shows both the resumed round and the phone reaching the server.

The two cases that must not resume need checks too. I'll copy the round's `.a` file under a play id stamped yesterday on the same course, and under one stamped now with the court changed to 10102. After pointing `SetPlayId` at each copy, Score should open `PageSelectHalftime`.